The view model getters wrap their "no entity" fallback in explicit casts such as (System.DateTime?)null, which is noisy and inconsistent across the codebase. Please drop these redundant casts so the getters read cleanly while returning exactly what they return today.

Each nullable date getter here, FleetManagerCompletionDate, HSEQManagerCompletionDate and ClosedDate, returns a cast null when Entity is null and the entity's value otherwise. The cast only gives both branches of the conditional one type. That is not needed when the entity property is itself nullable. If it is non-nullable, the compiler can still take the type from the property's declared return type, provided the project's C# language version supports target-typed conditionals. I still need to check each entity property's type and the language version before relying on that. Writing a bare null keeps the type in one place, the property signature.

The same cleanup runs through the sibling view models. That includes the enum, int and bool getters, and the default(DateTime) placeholder, which becomes a bare default. Behaviour should not change: no entity still yields null, or zero, false or the default date for the non-nullable getters, and a present entity passes its value through, including a null value. A test should pin both cases for each getter: the fallback without an entity, and the entity's value when one is attached.